In the file capture dialog, the label at the top that shows the selected folder path is too short to hold its text. Descenders or the lower part of the folder name get clipped. The full line of text should be visible, so users can read which folder they are picking files from.

In the designer code for FileCaptureDialog, lbFolder is an AutoEllipsis label at (62, 12), 410 wide and 13 pixels tall. The form uses AutoScaleMode.Font. At the default font, 13 pixels is only just enough, and glyphs with descenders or a slightly larger effective font can be cut off at the bottom. The folder path is the main context in this dialog, so it needs to read cleanly. I'll raise the height to 16 and keep the width and position as they are. That keeps the ellipsis behaviour for long paths and doesn't touch layout elsewhere. I'm not switching to AutoSize, because that would drop AutoEllipsis trimming and let long paths overflow the 410-wide area.

Saving in the designer also reorders ClientSize and ControlBox in the form setup. That has no effect on behaviour, since the form keeps its 484×396 client size. The controls below the label are probably far enough down not to overlap, but I still need to check that the dgvFileList top sits below the label's new bottom edge. The check worth doing is visual: open the dialog and confirm a path with descenders shows fully at normal and higher DPI.